Continuing a saved boot camp game reopens the wrong mission. The save records the level as the game counts it internally, but the main menu's Continue reads that number in its own mission numbering. Boot camp saves should bring the player back to the mission they were in.

WriteGlobals writes "CurrentLvl" straight from CLevelInit.GetCurrLevelIdx(). Continue hands that value to CGUIMainMenu.LoadGame, which uses the menu's numbering. In boot camp, mission k+1 is Scene_0_k, so the two numberings differ by one. A saved boot camp game therefore resumes one mission too early. The exception is index 0, which I write unchanged. The other campaigns seem to line up already, so I only shift campaign 0.

I could instead change LoadGame or the reading side to subtract one for boot camp. But LoadGame is also what the menu's own buttons drive, so changing it risks breaking them. Translating at write time keeps the save in the menu's terms and leaves the readers alone. I still need to check whether GetSavedGameLvlInfo or CLoadGame compares "CurrentLvl" against the internal index anywhere, because then they would need the reverse mapping. A test should save in a boot camp mission at a non-zero index and assert that Continue loads the same scene.